When an error dialog's text is copied to the clipboard, the body text is missing. Only the title, main instruction, expanded information and footer come through. The copied text should include the dialog's content, since that is often where the actual explanation is.

TaskDialog.GetText builds the clipboard text with a StringBuilder. Each non-null section goes under a bracketed header such as "[Main Instruction]", followed by the text and a blank line. Content is simply never written, so a dialog like "Unable to load" loses its "The defaults are used." explanation when copied. The comment above the method says outright that only those four sections are written, so this was a narrowing of scope rather than a formatting bug.

I'll add a "[Content]" section between the main instruction and the expanded information, matching the order the dialog shows them. It uses the same null check and blank-line spacing as its neighbours rather than a different layout. The method comment needs updating to list content too. A test should check that GetText holds "[Content]", then a newline, then the content text. It should also check, probably, that a null Content adds no header.